In the plugin configuration code, GetDefaultLanguage and GetSelectedLanguage both keep their database in a local called "predetermined". That name reads as if it means the default database even in the method that uses the selected one. Readers can mistake which database the language is looked up in. The locals should be named after what they actually hold, with behaviour left exactly as it is.

Both language getters take a database first and then look up a language in it. GetDefaultLanguage asks GetDefaultDatabase and returns the first entry of Languages, or null when there is no database. GetSelectedLanguage asks GetSelectedDatabase and returns the language whose Code matches Settings.Default.Language under an ordinal case-insensitive comparison, again null when there is no database. Both store the database in a local called "predetermined". In the selected-language method this suggests the default database, and that clashes with its comment saying the lookup happens only inside the selected database. That mismatch is the whole problem.

I rename the local in each method after its source, defaultDatabase and selectedDatabase. The null check, the FirstOrDefault calls, the comparison and the comment stay as they are. I also considered inlining the getter call, but the local is used in both the null check and the lookup, so it has to stay. The local is scoped to each method, so nothing outside changes. Existing tests, if any, should keep passing unchanged: null when there is no database, the first language for the default, and a case-insensitive code match for the selected one.